Finding an open list window by its type depends on the form's Name matching the list-type name, ignoring case. That breaks when a form is named differently from its type, and when several type names share one value, such as the contract, УК and PD aliases. Callers then get Nothing for a window that is open. The main window's toolbar also needs to know, for the active list, how many rows there are, where the cursor is, and whether the current row is closed for editing or authorised, so it can enable the right buttons.

Today GetMDIForm searches MdiChildren for a form whose Name equals frmName.ToString() under OrdinalIgnoreCase. The MDIForm enum is now a flags enum with aliases. FrmDOGOVOR_CONTRACT_VIEW and frmDOGOVOR_CREDIT equal Dogovor, ADD_PS and Document_PassportSdelki equal UK, and PDD equals PD. ToString on such a value yields only one of the names that share the value, so a string comparison against form names is unreliable. I will compare types instead, using GetMDIFormType(f) = frmName, so the lookup follows what the window is rather than what it is called. I still need to check that GetMDIFormType returns the right value for every list form and None for other children.

The toolbar is the second need. Bulk Lock and Delete overloads that take a GridView are no longer part of IMDI; they are plain methods on the forms. The main window now works through IMDI.Table and parameterless actions, so it needs a compact snapshot of the grid. I will add a small structure filled from a GridView. It holds Count from RowCount and Index from CurrentRow, or -1 when there is no current row. It also records whether the grid has PR_CLOSE and D_AUTHORISE columns. The row counts as locked or authorised when that column's cell holds a non-DBNull value.

The edge cases to cover:
- With no current row, both flags stay False.
- A list without those columns reports itself as not supporting them, so the toolbar can hide or disable the buttons rather than show them as off.

Tests should pin these points:
- GetMDIForm finds the window for an alias value such as PDD.
- GetMDIForm returns Nothing when no matching child is open.
- The row status is correct for an empty grid, for grids missing either column, and for cells holding DBNull versus a value.